On the field, the nvjisi_leisi_guge follower does not recognise when the character it follows (the oldman) is standing idle. Its idle check looks for a PersonAnimation_nan1 state name that does not match the idle state the animation script actually sets. As a result it probably never starts its idle sync on the field. It should treat the oldman as idle whenever PersonAnimation_nan1 reports idle. It should also agree with the other nvjisi cloth and accessory followers, so the costume moves in step during idle.

Right now the follower counts idle time (daijitime) in two situations. The first is when the oldman's PersonAnimation_nan1 state equals Hero_State.wait. The second is when, under a parent named zhuangbei1new1_ui, the oldman's Animation is playing jian_daijinvjisi or beiwuqi_daijinvjisi. After 0.8 s of continuous idle it crossfades to the followed character's idle clip and matches its time. PersonAnimation_nan1 itself hands back to idle by setting state to Hero_State.idle, for example when xiuxiandaiji nears its end. So the field branch tests a name the animation code does not use for idle. Depending on what the enum still contains, that either never matches or no longer compiles.

The fix is to compare against Hero_State.idle and leave the rest of the condition alone. That includes the null check on PersonAnimation_nan1 and the two equipment-screen IsPlaying branches. I could try to keep wait alive as a second idle name in the enum, but that would spread the mismatch rather than remove it. The sibling scripts have the same problem. nvjisi_buliao tests wait in two places, nvjisi_qipao_buliao tests daiji in two places, and PersonAttack_nan1 needs GouAnimation's enum referenced as Hero_State. All of them should move to the same naming together. Other users of the old names probably exist and still need a search.

A test should put the oldman's PersonAnimation_nan1 into idle and check that daijitime accumulates and the crossfade fires after 0.8 s. It should also check that a run state does not accumulate, and that the equipment-screen path still triggers from the two idle clips.